The WPF view models spell out SailPlay client types with full namespaces such as Clients.SailPlay.Enums.ResponceStatus, and this file also imports a namespace it no longer uses. The wanted outcome is short type names resolved through proper using directives, making the code easier to read without changing behaviour.

In this view model, the guest lookup checks `user.Status != Clients.SailPlay.Enums.ResponceStatus.Success` using the fully qualified enum name, while the file imports `Clients.SailPlay.Base`. Nothing here seems to rely on that namespace any more. I'll double-check with a build, because an unused import is harmless, but dropping one that is still needed is not. The cleanup is to replace that import with `Clients.SailPlay.Enums` and write `ResponceStatus.Success` directly. The error message and the null check stay as they are.

The sibling view models get the same treatment. They import `Clients.SailPlay.Models` and `Clients.SailPlay.ResponceContent` so they can use `UserData`, `SailPlayConfig` and `SmsCodeResponceContent`, and a redundant `System.Exception` lambda annotation goes away. The risk is name ambiguity: if another imported namespace exposes a type with the same name, the short name won't compile. So a clean build is the real check. No behavioural test is needed, but the existing guest-lookup tests should still pass.